For an odd total bar count, the rectangular rebar layout places one bar too many. Each horizontal interior count is applied to both the bottom and the top side, so an odd remainder gets doubled. The layout should return exactly the requested number of bars.

When the side shares fall short of `interiorCount`, the code adds `(remainder + 1) / 2` to `hInterior` and `remainder / 2` to `vInterior`. The horizontal loop then adds a bottom point and a top point for every `i`, and the vertical loop probably does the same for left and right. An odd remainder therefore yields one more interior point than requested, and the comment claiming the extra point goes to "the horizontal sides" hides that overshoot. I keep the split as it is and let the bottom side alone take the odd point. To do this, the top point is added only while `pts.Count < num - 2 * vInterior`, which reserves room for the vertical pairs still to come. Changing the split itself would only move the odd point to another pair-placed side and would not fix the overshoot. Rounding the total down would drop a bar the user asked for.

When the remainder is even, or when the top-up branch is never taken, the guard should never trip and the output stays the same as today. This assumes `pts` already holds the corners and `num` is the full total, which I still need to confirm. A similar guard on the right side belongs in `RebarUtils`. Tests should check that odd totals give exactly `num` points, that the bottom side has one more interior point than the top, and that even totals are unchanged.